Code across the project refers to the database status of business objects by several different names for the same state. In this file alone, "changed" and "deleted" are spelled differently from how other files spell them. The references need to use one consistent set of status names, so the project builds and a deleted or changed record is recognised the same way everywhere.

Right now UebertragenAufMa marks the employee with BOStatus.UpdateRequired before copying the correction date and values onto it. The two leave getters treat BOStatus.DoesntExist as the state that skips the hours-versus-days check. Other files use Geaendert, Changed, Geloescht, Löschkandidat, Aktuell, Bestätigt and New for the same ideas. These scattered spellings can't all match a single enum. I'm settling every reference on one set: notSaved, saved, geaendert and deleted. In this file, UpdateRequired becomes geaendert and DoesntExist becomes deleted. I'm not adding aliases or a translation layer, because that would keep the confusion alive. I still need to check that the BOStatus definition in Tools.Database carries exactly these four members.

The mapping is what matters. DoesntExist has to mean the record marked for deletion, since the sibling files describe that branch as letting deletion code read either unit regardless of the UrlaubInStunden setting. Mapping it to notSaved would make new records skip the check by mistake. UebertragenAufMa must still set the changed state, or the later update step probably won't write the employee. The rest of the project still needs a look for leftover old names. A build proves that no code outside comments still uses an old name. A test should check two things: that a deleted employee can read the leave field in the non-configured unit without throwing, and that after UebertragenAufMa the employee's status is geaendert.